Setting the Backsight or Occupation guidance point to null throws a NullReferenceException. This also happens when UpdateFromModel looks up a point id that no longer exists. Clearing a point, or failing to find one, should not crash. It should leave the stored guidance point id in the config as it is.

The Backsight and Occupation setters compare the new value with the current field and assign it when they differ. They then always copy the point's Id into Config.BacksightGuidancePointId or Config.OccupationGuidancePointId before raising NotifyOfPropertyChange. When the value is null, reading Id throws. A lookup in UpdateFromModel that finds no point passes null through the same path, so a stale id in the config is enough to break loading.

I'll guard the config write with a null check and leave the property assignment and notification alone. Then a null point keeps whatever id the config already holds and does not overwrite it. One alternative the code suggests is to clear the id when the point is null. I'm not doing that, because a missing lookup would erase the user's saved choice. Tests should set each property to null without an exception and check that the config id is unchanged and that the notification still fires.